In an event message, the Data field never decodes as an SpO2 value. When the event is 63, reading Data through the active subfield should give the SpO2 reading in percent, not the raw value. Threshold events need the same fix so that SpO2 events decode correctly.

In the profile setup, the Data field's subfields LowSpo2AlertThreshold and Spo2Reading are each created with a scale of 100 and the unit "percent". Neither one gets an AddMap call. Their neighbours do get one: the subfield before them maps on reference field 0 to value 61, and NutritionData maps to 64. A subfield with no map can never become active. So Data with event 63 falls back to the main field and returns the raw stored number. I'll add AddMap(0, 62) to LowSpo2AlertThreshold and AddMap(0, 63) to Spo2Reading, which fills in the gap between 61 and 64. That fits the pattern the rest of the list already uses. Special-casing these events in reading code would leave the profile wrong for every caller.

A test should build message 21 with event 63 and a raw Data value of 9650. Reading Data with SubfieldIndexActiveSubfield should then return 96.5, which shows both that the subfield is chosen and that the scale of 100 is applied. The 62 threshold path probably deserves its own check too. Any generated accessors for these subfields probably need a look so they agree with the new maps.